The menu script carries some small clutter that makes it noisier than it needs to be. The weather and vehicle-spawner submenu builders each store the result of an Enum lookup in a local that is used only once, by the loop right after it. Two vehicle-spawning paths assign the newly created vehicle to a local `vehicle` that nothing ever reads, which likely raises unused-variable warnings. I want this tidied up so the code reads cleanly and builds without those warnings. Menu behaviour and spawning must stay exactly as they are.

Today `CreateWeatherMenu` stores `Enum.GetNames(typeof(Weather))` in `weatherOptions` and then loops over it. The vehicle-spawner builder does the same with `Enum.GetValues(typeof(VehicleClass))` in `vehicleClasses`. Neither local is used anywhere else in those methods, so each is one extra name for the reader to track. Separately, two spawn methods write `Vehicle vehicle = World.CreateVehicle(...)`. One places the vehicle at the player's position. The other places it five units ahead along `ForwardVector` and uses the player's `Heading`. After that each only shows a subtitle, and `vehicle` is never referenced, which is most likely where the compiler warnings come from.

The fix is small. I inline each Enum call straight into its `foreach`. For the vehicle classes, the `VehicleClass` cast in the loop header still applies to the values returned. I drop the unused assignment and keep `World.CreateVehicle` as a plain statement, so the vehicle is still created. I'm not adding a discard or a null check. Nothing downstream uses the handle, and adding handling for a failed spawn would change behaviour, which this cleanup is supposed to avoid. If someone later needs the handle, for example to warp the player into the vehicle, it can be brought back then.

Nothing else should need to change, but I'll search the methods to confirm nothing later reads `vehicle`, `weatherOptions` or `vehicleClasses`. A test or manual check should confirm three things: the weather submenu still lists every `Weather` name, one submenu is still created per `VehicleClass`, and both spawn paths still create the vehicle at the same position and heading and show the same subtitle.